The status packet handler decodes the language/extended port status from the wrong place: it starts at the same byte as the GSM signal strength, so the two fields overlap and the port status comes out wrong. It should be read from the bytes that follow the signal strength. Packets too short to carry those bytes should still decode their other fields.

Right now the handler returns early when the body is under 5 bytes. It takes GsmSignalStrength from body[3], then calls BitConverter.ToUInt16(body, 3) for LanguageExtendedPortStatus. That reads indexes 3 and 4, so the port status reuses the signal-strength byte and is off by one. Moving the offset to 4 means reading indexes 4 and 5, which needs at least 6 bytes. I don't want to raise the early-return threshold to 6, because a 5-byte body still carries the fields read from the earlier indexes. So I keep the length-5 guard for those fields and put only the port-status read behind a body.Length >= 6 check. I also reword the comment above the guard, since index 4 is no longer always read.

At exactly 5 bytes, LanguageExtendedPortStatus is now simply not set, where before it held an overlapped value. Byte order is unchanged: ToUInt16 still follows the platform's endianness. Any consumers that assumed the property is always present probably need a look. Tests should cover two cases. A 6-byte body should yield GsmSignalStrength from byte 3 and the port status from bytes 4 and 5. A 5-byte body should set the earlier fields and leave the port status absent.